When an image is calibrated at more than one pixel per unit (i.e. pxPerUnit > 1), inclusion particles lying in a straight line along the rolling direction with no sideways offset stop being merged. For example, bars that are 20 microns apart at two microns per pixel should form a single inclusion under a 40‑micron limit, but they come out as separate ones. Grouping should depend only on the measured gaps, whatever the calibration.

In both the particle pass and the later merging pass, the per-axis gap variables start out as the configured limits, globalSettings.distancesBetweenParticlesE and distancesBetweenParticlesT. An axis that gets no measured gap keeps that value. The final check then multiplies it by pxPerUnit and compares it with the same limit with <=. That comparison holds only while pxPerUnit <= 1, and the existing comment even says so. So with no sideways offset, the T axis fails as soon as the scale rises above one, and particles in a row never join. This is exactly the failing case: bars level with each other, with gaps only along the rolling direction.

I'll set both defaults to 0 in both places. An axis with no gap then always passes its limit test, and the scaling applies only to real measured distances. I thought about dividing the default by pxPerUnit, but that is fragile with integer truncation and hides what is really meant: no gap means zero distance. I'll keep the PORTRAIT/HORIZONTAL axis handling and the scaled comparison as they are, and update both comments. The test should draw three level bars 10 px apart, rate them at 2.0 microns per pixel in HORIZONTAL, and assert there is a single inclusion. I'll also check that rates at or below one pixel per unit still give the same results.